The shared horsepower enumeration has no way to express some ratings the MPT51 and Ensite motor code needs. MPT51 calls its 2 HP and 2 1/2 HP ratings by its own names. Ensite refers to 5/8 HP under two other spellings. Ensite also needs a 1/3–1 HP rating and the X13/Endura ratings that its cross-programming converter accepts. These must resolve to the existing values where they mean the same rating, and must not change how saved programs serialize.

The horsepower enum already carries per-product aliases such as TwoDotFive = TwoAndHalf, Q13 = OneThird and Q8 = OneFifth. Some of these aliases, such as Q8, are marked XmlIgnore so XML serialization keeps writing the canonical name. None = Unknown follows the same idea for the converters. MPT51 wants Is20 and Is25 for the 2 and 2 1/2 HP ratings. Ensite's module and screen use FiveEighths and FivePointEightHP for the existing FiveEights. For all of these I add XmlIgnore aliases equal to the existing members, and give the Ensite ones a "5/8 HP" description. I do not add separate values: a separate value would break equality with ratings already stored, and it would split one physical rating in two.

The genuinely new ratings are the 1/3–1 HP range and the converter's 12, 16, 20 and 837 ratings. They get new values 0x50 to 0x54 with display descriptions. I need to check that nothing else in the enum already uses these values. The 20 rating takes the name Twenty0, probably because a plain Twenty would clash with an existing name; I should confirm that. Unknown stays at Int32.MaxValue. Tests should check three things: each alias equals its target, each alias serializes under the canonical name, and the new members round-trip through XML with their descriptions intact. The matching alias additions to the tap and input-type enums follow the same pattern.